The forms that ask for the user's password before a protected action (data download, screen saver setup, PDF viewing and setup, user management) each do it in their own way. Under the IxteNix and Part 11 modes they should all ask the same way the setup forms do.

In this form, `Button8B_1_Click` calls a private `VerificaPassword`. That function sets `fg_verify_Password` to -2, then shows `FormUserPassw_ScreenSaver` when `fg_CFR21_IxteNix` is set and `Form_Req_Password` when `fg_CFR21_part11` is set, and fails unless each dialog leaves 0. `ScreenSaverSetup` repeats the same logic inline. `FormViewPDF` chooses one dialog or the other. `DocumentPdf_Setup` and `FormUserManagement` always show `Form_Req_Password`. I want one shared function on `Form_account_user` with the two-flag logic. This form's private copy goes, and every caller uses the shared function and keeps its own warning with `StringaTesto(2742)`.

The other callers except `ScreenSaverSetup` change behaviour. When neither flag is set, no dialog appears, where before one always appeared. I still need to check whether their surrounding conditions already gate on a mode. Tests should cover each combination of the two flags and a dialog returning a nonzero value.